Finishing a drag of the cursor or of a vertical threshold line can crash with a null reference when no graph is associated with the drag. Releasing should never throw. The drag state should still be cleared and the drag-finished handling should still run.

On release, the cursor and vertical threshold handlers first clear their drag fields. They reset moveCursorGraph or moveVerticalThresholdGraph to null and the start value to NaN, then stop scrollTimer. After that they unconditionally call graph.ActiveAxisX.PointFromScreen to find the final position, and move the cursor or line only if that X lies within 0 to ActualWidth. The local graph can be null, probably when the drag never settled on a graph, and that dereference then throws. The code right after the threshold case even notes that the line chosen at Begin may be null, so null state at End is expected here.

I will wrap only the final-position step in a null check on graph. An early return would be simpler, but it would skip the work that follows, such as the drag-finished command. That work has to run whatever the outcome, with CanExecute deciding what happens. The companion control has the same two handlers and gets the same guard. A test should release a drag with no graph captured and assert three things: no exception is thrown, the drag fields are reset, and the finish command still runs.